The ENVIS.Daq assembly carries no title, product or version attributes. As a result, its about box and window title cannot show the program's proper name and version. They should show the same fixed name and version values that Program.Main already writes to the log.

The VersionInformation class in namespace ENVIS.Daq holds the fixed build and version values. Program.Main uses them for the log, and FullVersionInfo joins them into one display string. The about box and window title, however, read the assembly's own metadata attributes. Nothing connects those attributes to VersionInformation, so those screens probably show an empty or default name and version. I want one source of truth. So I apply AssemblyTitle, AssemblyProduct, AssemblyVersion and AssemblyFileVersion at assembly level, feeding them the VersionInformation constants. The alternative is to copy literal strings into a separate AssemblyInfo, and those would drift out of step with the log.

Attribute arguments must be compile-time constants. AssemblyName, AssemblyVersion and AssemblyFileVersion therefore have to be const strings, and I still need to check this. AssemblyVersion also needs a well-formed dotted version string, or the build fails. I also need to look for any existing AssemblyInfo in the project that already declares these attributes, since a duplicate breaks the build. A test should read these attributes from the loaded assembly and check that they equal the VersionInformation values.